The hand-maintained entity classes in TestProject.Web, BalanceSheet among them, still build against the old System.Data.Objects namespaces. They also refer to the conceptual model as "TalmeLin_devModel", but the model is now TorvonoTraining_devModel, and some classes such as PlayerSafety already use that name. This mix means the types and relationship lookups can't line up with the current model and the newer Entity Framework. Every entity class should compile against the System.Data.Entity.Core namespaces and use the TorvonoTraining_devModel namespace throughout. Navigation properties such as Round1 and User should then resolve at run time.

BalanceSheet derives from EntityObject and pulls its attribute and base types from System.Data.Objects.DataClasses. It tags itself with EdmEntityTypeAttribute under NamespaceName "TalmeLin_devModel". Its navigation properties do their lookups by string through the RelationshipManager. Round1 and Round1Reference use "TalmeLin_devModel.FK__BalanceSh__Round__1DB06A4F" with end "Round". User and UserReference use "TalmeLin_devModel.FK_BalanceSheet_Users" with end "Users". The EdmRelationshipNavigationPropertyAttribute on each property carries the same old namespace.

There are two causes. First, in the newer Entity Framework the ObjectContext-era types moved under System.Data.Entity.Core. EntityObject, EntityReference and the Edm attributes now live in System.Data.Entity.Core.Objects.DataClasses, so the old using stops resolving. Second, the model namespace was renamed, and PlayerSafety already uses TorvonoTraining_devModel. Relationship names are resolved against the loaded metadata by their full namespace-qualified name. A stale prefix means GetRelatedReference and InitializeRelatedReference can fail at run time even though the code compiles. The HiringStrategy comments say the same thing: the prefix and the end name must match exactly.

For the fix, I change the single using line and replace every "TalmeLin_devModel" string in the class, in attributes and in lookup strings alike. I leave the association names (FK__BalanceSh__Round__1DB06A4F, FK_BalanceSheet_Users) and the end names "Round" and "Users" exactly as they are, because only the namespace part moved. I could hoist the namespace into a shared constant, but these files follow the generated-code style with literal strings everywhere. PlayerSafety instead fully qualifies types with global::. I keep each file in its own style and make the smallest edit, so it stays comparable with regenerated output.

Some behaviour stays as it is, and I should not silently change it. The Round1 getter only reads .Value and never loads the reference, so it returns null when the related Round isn't loaded, even with the Round scalar set. The reference setters still skip null, because InitializeRelatedReference is only called for a non-null value. A partial rename is a real risk. If the attribute says one namespace and the lookup string says another, the class compiles but breaks when the relationship is used. So I'll search each file for any leftover "TalmeLin".

The same edit goes to every other entity class. HiringStrategy and Membership need the rename plus the namespace move, and HiringStrategy also needs the EntityClient and Objects usings switched. PlayerSafety needs only its using line and its global:: qualifiers updated. Beyond these classes I still need to check several things. The EDMX/CSDL namespace, the connection string metadata, and the ObjectContext class should all say TorvonoTraining_devModel. The project should reference the EntityFramework package rather than System.Data.Entity. If any of these still say TalmeLin_devModel, this rename moves the mismatch instead of removing it.

For tests, I want a check that loads the ObjectContext metadata and resolves each navigation property. Setting BalanceSheet.Round1 and BalanceSheet.User, then reading them back, should work without throwing. Assigning Round1Reference and UserReference should initialize the relationship. A simple test that no entity type still carries an EdmEntityTypeAttribute or relationship attribute with the old namespace would catch a missed file.